There is no test confirming that the HUD's pause window actually changes the running game's difficulty. Picking a different entry in its difficulty list during a single-player game should update the game's difficulty. We need coverage so regressions in that wiring are caught.

The tests here already boot the game through GameHost.Start and App.StartSingle and build UI components by hand on fresh GameObjects. They use helpers like List(go, "difficulty") to make a list control and Set to inject it into a private field. The pause window is one of the places a player changes difficulty mid-game, and nothing pins that path. So I want a test that starts a single game on Normal, builds a PauseWindow with its _Difficulty list, clicks right, and checks App.game.difficulty. Going through the real list click exercises the UI path rather than calling a setter directly.

One ordering detail matters. I keep the GameObject inactive until the list is injected and only then activate it. That way whatever the window does on enable sees its list wired. Probably this is where it fills the options and hooks the change handler, but that still needs a look. Easy is presumably not offered in the pause window's list, so one step right from Normal should land on Hard. The assertion should pin exactly that. This depends on the list order the window builds, which I should confirm against PauseWindow before relying on it.